The graph window places its chart, Query button and status line at fixed pixel positions held in place by anchors. This breaks easily: the status line's offset has to be kept in step with the button by hand, and the layout depends on the starting size. I want the chart to fill the window, with the Query button and status line running across the bottom, at any window size. Curve colours come from a short hard-coded list of five that repeats, so they should come from the chart library instead. The doc comments in this file are also too long and should be cut down.

Right now `GraphView` builds its layout with `Settings.Place` and explicit coordinates. The `ZedGraphControl` is 600 by 400 at the origin, `QueryButton` sits at 8, 408 with width 75, and `StatusLabel` sits at 90, 413 with width 500. Each control has an `Anchor` combination so it follows the edges when the form is resized from its 600 by 440 client size. Every number is tied to the others: the label's x depends on the button's width, and the button's y depends on the chart's height. Any change to one means redoing the arithmetic.

Docking removes that coupling. I give the chart `DockStyle.Fill` and give both the button and the label `DockStyle.Bottom`. The coordinates and width passed to `Place` become zeros. `Place` still sets the text, and with a height of 0 it keeps each control's own height, which is what a bottom-docked strip needs. I considered a `TableLayoutPanel`, but it adds a container and more code for three controls that stack simply. I keep `ClientSize` so the window still opens at the same size.

The part to watch is dock order. WinForms processes docking by position in the `Controls` collection, not by the order I write the `Dock` assignments. Because `Place` adds the controls in order, I expect the fill chart to take whatever space is left after the two bottom strips. That is probably right, but I want to see it on screen. In particular, I need to check that the chart does not end up under the strips and that the label and button stack in the order I expect. The button stretches to the full width at the bottom. That looks different from the old 75-pixel button, and I accept that.

For colours, the static `CurveColors` array cycles through five values based on `Results.Count`. I will use `ZedGraph.ColorSymbolRotator.StaticNextColor` instead and delete the array. That rotator is static, so colours keep advancing across graph windows rather than restarting at red in each one. That is fine for telling curves apart. I will also shorten the `Poll` summary and drop the summaries on `StartPoll` and `ShowAnswer`, in line with the trimmed comments elsewhere in the dialogs.

Nothing outside this class should depend on the old positions. The poll test still reaches `ChartControl.GraphPane.CurveList[0].Points` and `StatusLabel.Text`, and both stay `internal` under the same names. The test should confirm that a window polling `1.3.6.1.2.1.1.3.0` collects rising points, and that the accumulating counter case still yields differences, now with the docked layout. A manual resize check should confirm that the chart grows and that the button and status line stay visible at the bottom.